Clicking the motion trail part of the bottom bar does nothing. It should open the trail settings panel just above the part, and a second click should close it. After the panel's own close button hides it, the next click on the part should open it again.

TrajectoryDisplay is a bare MirrorPanel and does not react to clicks. I plan to make it handle pointer clicks. If the TrajactorytypeControl window exists and is active, the click closes it through VLabEditor.CloseCurrentWnd. Otherwise it opens the window, places it above the part by projecting the part through the observe camera, and registers it as the current window. For the placement I want to reuse BottomMenuItem's SetWndPos rather than copy its clamping, so that method has to become internal static. The tricky case is the close button. It only hides the panel, and the window probably still counts as open. So I check activeSelf and not IsOpen. OpenWnd skips SetActive(true) whenever IsOpen is true, so it has to reactivate an existing window every time.

The test should click the icon and check that the panel sits at or above the top edge of the part and is the current window. Then a second click hides it and a third shows it again. Finally, after pressing CloseBtn, one more click must bring the panel back.